The Excel export code has accumulated noise that makes it harder to read and review. Numeric values are cast to double even where the values appear to be double already. FillGross creates a blank spacer row and stores it in a variable that is never used. Its unit parameter is misspelled "unittpye". The importer that reads results back uses vague names such as temp and temp2, and warning-prefixed index names for columns that are not warning columns. Clean this up so the code says what it means, with no change to the exported or imported data.

The export routine writes each material entry into a row. For UnitCost, AnnualMaintanceCost, Solidity and SpecificationValue it calls HasValue, then casts .Value to double before passing it to SetCellValue. The volume and quantity adjustments do the same: they multiply entry.Volume or entry.Quantity by a double-cast Solidity and divide by 100d. Right now the casts only add clutter, provided these nullable properties are already double. I need to confirm that on the entry type before dropping them.

The cast matters most in the volume and quantity expressions. If Solidity were an integer type and Volume or Quantity were also integral, removing the cast would change the arithmetic type of the multiplication. The multiplication would then happen in integer arithmetic before the division by 100d widens it, which could truncate or overflow. So I need to check the declared types of Volume, Quantity and Solidity. If any of them is a float or an integer, I keep the cast in that spot and don't trust the overload to rescue it. Assuming they are double, which is probably the case, the output is identical. The comment format call that uses entry.Solidity.Value stays as it is.

In FillGross, and in the similar method above it that writes the gross area row, the blank row at rowNumber exists only as a visual spacer. Assigning it to nullRow suggests it is used later, and it never is. Calling sheet.CreateRow(rowNumber) for its side effect keeps the spacer row and makes the intent clear. I considered deleting the call entirely. That would shift the layout, because the gross area row would then follow the data with no blank line between, so the call stays.

The parameter unittpye is a plain typo. Renaming it to unitType touches only the signature and the single comparison against UnitTypes.In. It is a private method, so positional callers are unaffected. I still need to search for named-argument calls using the old spelling, which would stop compiling.

In the importer, the column lookups for TYPE, USERCLASSIFICATION and CATEGORY are named warningTypeIndex and so on. They actually feed calculationResult.Type, UserClassification and Category, so I'll drop the warning prefix and keep the existing QA comment. The two thickness parses are named temp and temp2. The first uses the current culture, is defaulted to 0, and only decides IsValidThickness. The second normalises commas to dots, parses with CultureInfo.InvariantCulture, defaults to -1 when the string is blank, and becomes Thickness. Naming them localThickness and invariantThickness makes that distinction visible, and the logic itself stays untouched.

A test should pin down that nothing observable moved. After export, a row with solidity set should report volume and quantity reduced by the solidity percentage when the unit is "M3". The gross area block should still have an empty row before the "Gross Internal Floor Area" row, with "sq ft" for UnitTypes.In and "m2" otherwise. On import, a thickness given as "1,5" should still come back as 1.5. A blank thickness should still yield -1 and count as not valid.